The aggregation mode enums carry duplicate names for "not aggregated": `not_set` and `dontAggregate` are aliases for `none`. This makes it unclear which one to compare against. Code should use a single spelling, `none`, for "no aggregation" in both enums, so comparisons and stored settings read the same way everywhere.

Right now `SignAggregationModeEnum` and `AggregationModeEnum` each declare `not_set = none` and `dontAggregate = none`. A comment on the sign enum says these names belong to pieces such as AutoGrouping.3.cs and the Designer's 053. The aliases share one value, so behaviour is not the issue. The issue is naming: callers in the grouping code test `UpdateMainStoreState`, `UpdateMainStoreAmount` and `UpdateMainAvailability` against `not_set`, and the reader has to know it is `none`. Keeping the aliases only keeps that confusion alive. So I drop them and leave the enums with their real members only.

Every use of `not_set` or `dontAggregate` then has to become `none`. That includes the "nedelej" branches and the check that decides whether any main-product mode is set. Other files, probably the Designer settings window and AutoGrouping.3.cs, still need a search for the alias names. Numeric values stay the same, so saved settings should load unchanged. A test should save options through the settings section, reload them, and confirm the grouping switch and rules survive.